The status counts that the panelist manager returns for the project list have no test. I want coverage showing that `ProjectStatusCountOnProjectList` reports how many projects have the live status and how many have the completed status. That way a regression in those counts gets caught.

`PanelistManager.ProjectStatusCountOnProjectList` takes two status ids as strings and returns a table. Its first row carries `LiveCount` and `CompletedCount`. No test checks those columns today. The test database is shared across test classes, and the other test files are being made resilient to leftover rows. They use random market ids and fixed panelist ids high enough not to collide, and they pick out the saved row instead of relying on `Single()`. So a test that counts Project rows by status must not depend on whatever statuses other tests insert.

My approach is to pick a random status id in the millions and use it as the live status, with that id plus one as the completed status. I insert one project for each, call the method with both ids as strings, and assert that both counts are exactly one. Fixed ids like 1 and 2 would probably match rows from other tests and make the counts drift. The test pins down that each count is filtered by a status argument and is not summed.